The report metamodel store in the Redis provider guards every operation with a check against a content kind that no longer matches the names now used for metamodel contents. Other providers guard on the plural content names, such as Reports, Publications and ReferenceData. Callers should be able to create, delete, retrieve and update reports and report folders in the Redis store using the same content name the other providers accept. Operations with any other content kind should still be rejected.

Right now CreateAsync, DeleteAsync, RetrieveAsync and UpdateAsync in this Redis report store each begin by comparing the incoming content against AlfaMetaModelInfo.Contents.Report. If it doesn't match, they throw InvalidOperationException. The AlfaMetaModelInfo.Contents names are being reworked in step with this. The InMemoryCache report store switches from ReportsMetaModelCultureData to Reports. The Redis publication store switches from Publication to Publications. The culture store switches from MMCultures to APICultures. So the singular Report is out of line with that scheme, and this store would keep rejecting the content kind everyone else uses for reports.

The fix is to compare against Contents.Reports in all four methods and leave everything else alone. The value-type dispatch between AlfaReportArray and AlfaReportFolderArray stays as it is, and so do the defType switch in retrieve and the key removal in delete. I'm not adding a second accepted value the way the culture store accepts two kinds. There's nothing here to suggest reports need more than one content kind, and one guard keeps the check strict.

The other places that still name Contents.Report probably need a look too: callers, tests, and anything that maps content kinds to stores. They have to move to Reports along with the enum. A test should show that each of the four methods accepts Contents.Reports and throws InvalidOperationException for another kind, such as Publications. The create path should also still throw for a null value or an unrelated type.